The alarm window's code-behind uses cryptic names that make it hard to follow. The rotation driving the alarm hand is called `alartr`, the open-file dialog local is `choofdlg`, and the mouse-release handler is `mouseP`, which hides that it ends a hand drag. Anyone reading or changing the hand-drag or sound-file logic has to reverse-engineer what each name means. The names should say what they are, so the code reads clearly. Behaviour must not change at all: restoring the saved alarm time, dragging the hand, choosing a sound file and ending a drag all work exactly as they do now.

Three names here are hard to read. `alartr` is the rotation behind the alarm hand. On load its `Angle` is set from the saved `AlarmHour` and `AlarmMinute` at 30 degrees per hour, half a degree per minute, minus 90. While the mouse is pressed, `Angle` is recomputed from the click position using `Math.Atan`, with 180 added when `clickPos.X` is negative. Then, if the angle is not NaN, it is turned back into hour and minute for `alarm.SetAlarm`. `choofdlg` is a local `OpenFileDialog` filtered to mp3, wav and wma. `mouseP` clears `MousePressedProperty`. I am renaming them to `alarmHandRotation`, `fileDialog` and `Mouse_Released`. No expression, condition or comparison changes, so the NaN guard for a press at the exact centre and the `% 360` and `% 30 * 2` arithmetic stay as they are.

The file dialog is a plain local, so renaming it touches only this method. The other two are probably not private to this file. `alartr` is almost certainly an `x:Name` on a RotateTransform in the window's markup, since nothing in the code-behind declares it. `mouseP`'s summary says it fires on release over the grid or the hand, so the markup probably wires it up in at least two places. Those references have to be renamed as well. Otherwise the markup still generates a field named `alartr`, the code-behind refers to a field that is never generated and the build fails, or, for the handler, the markup fails to compile. I still need to search the XAML and any styles or templates for both names. I am keeping the names plain and not restructuring the drag code, because the goal is readability with no change in behaviour.

There is little to test beyond a build and a quick run. After a restart the hand should appear at the saved alarm time. Dragging it should still update the alarm. Releasing the mouse over either the grid or the hand should stop the drag. Picking a sound file should behave as before. If there are UI tests that look up the transform by name, they need the new name too.